Posting to the fiscal entry endpoints that link a supplier code to a product, or that change a supplier code's fraction, does not validate the request as it should. Out-of-range fractions, missing supplier codes and overlong values should come back as ordinary validation errors, and valid requests should go through.

Both request records, FiscalEntryProductLinkRequestDto and FiscalEntrySupplierFractionUpdateRequestDto, are positional records. Their Required, MaxLength and Range attributes use the property: target, so they attach to the generated properties and not to the constructor parameters. MVC model binding builds records through the primary constructor. I believe it refuses validation metadata on a property that backs a constructor parameter and throws instead of validating, though that still needs confirming against the framework. Either way, the rules meant to enforce a fraction of at least 0.001, a supplier code of at most 100 characters and a one-character fraction type are not applied as intended.

I will drop the property: target from both records so the attributes land on the parameters, which is where the binder reads them. Adding hand-written properties or checking in the controller would only spread the rules around. The bounds stay exactly as they are. An integration test should post a fraction of 0 and an empty supplier code and expect a 400 with field errors. It should also check that a well-formed link request is accepted.